When a level is loaded again, its conditions can end up listening for trigger events twice, so counts are handled more than once. A cancellable condition also cannot react when its counting trigger finishes while counts were cancelled. Conditions should subscribe exactly once and keep counting correctly.

Right now the base condition's start path adds OnTriggerHandlerEvent to the scene EventManager and then starts Handler. Nothing removes an earlier subscription first. The comment I am adding notes that a condition belonging to a config may be listened to again on the next load of its level. If the previous listener is still registered then, the same event probably reaches the handler twice. The fix is to remove the listener immediately before adding it, which makes starting idempotent. I prefer that to tracking a subscribed flag, because it relies only on the add/remove pair that StopListen already uses.

The cancellable subclass in the other file has to override the trigger callback. It needs to restart Handler when the trigger reports TriggerFullFilled while the condition is still incomplete. For that reason OnTriggerHandlerEvent goes from private to protected virtual. Tests should check that starting twice gives one count per event, and that a fulfilled trigger after cancellations keeps counting.